The folder-path helper in SDFolders keeps the output of SHGetFolderPathW in a StringBuilder named `ack`. That name says nothing about the variable's role, so anyone reading the method has to work out what it holds. Rename it so that it plainly reads as the output buffer, with no change in behaviour.

Inside the method, `ack` is a StringBuilder created with capacity 512. It is passed as the last argument to SafeNativeMethods.SHGetFolderPathW. Afterwards it is read in two places: directly through ToString when `suffix` is null or empty, and otherwise as the first argument to Path.Combine. The name is unclear. The comment above it already talks about capacity and truncation, which is buffer language, so calling it `buffer` makes the code agree with its own explanation.

I keep the change to a rename within this method and leave the capacity, the call arguments, the try/catch, the `result` handling and the suffix branching as they are. The variable is local, so no other file needs to change. A more descriptive name such as `pathBuffer` would also work, but `buffer` is enough at this scope. Any existing tests should pass unchanged. At most they should pin down that an empty suffix still returns the bare folder path and that a relative suffix is still joined under it.